The game result screen reads the current match type and the stage-completion reward data by reaching straight into Global's internal members. Global is being reworked so that other screens read this state through its public accessors instead of its raw fields, and the result screen is one of the places still using the old members. It needs to read the same match type and reward list through Global's accessor surface. Nothing the player sees should change: story wins still walk through the stage rewards, and the Next button still routes Story and Vigilante_Corps matches the same way.

Today the result screen takes the match type from Global's CurrentMatchType in two places. The first is OnEnable, where it is passed into Init together with TCGManager's m_IsGameResultWin. The second is OnClickNext, which uses it to choose between the story path, with its stage table lookup, and the Vigilante_Corps path. The reward walk reads m_resCompleteStage and its m_rewardPackList directly, both in the tap handler that reveals the card and decides whether the walk is over, and in the method that fills in the next reward entry. Every one of those lines carries the 削除候補 marker.

The reason for the change lies in Global. It is getting a set of accessor properties over its backing fields, and the other screens are moving to them. BossMapManager and StateManager move to a settable matchType, PopupStageInfo to m_matchType, and TCGManager to MatchType. All of them sit over the same m_currentMatchType. This screen only ever reads the match type, so the read-only m_gameType accessor covers it. For the rewards, m_reward returns the same m_resCompleteStage object, so reading through it keeps the same response. I did consider keeping the direct field access for this one file. That would leave it as the odd one out once Global is cleaned up, so I'm moving it along with the rest.

One point still needs checking. The list is reached as rewardList on the response instead of m_rewardPackList. I need to confirm that ResCompleteStage exposes rewardList and that it is the same list of Common.RewardPack entries. If it is a different list, or gets filled at a different time, the walk could show different rewards or fail to compile. The element access must not change either: the code still reads m_card.card_id on each entry and assigns each one to a Common.RewardPack.

The conditions themselves must stay exactly as they are. In the tap handler, a null response or a null list still sends the screen to RESULT_MENU. The index is then used without a bounds check, which relies on callers keeping m_IndemnifyCount below the count. The walk still ends once m_IndemnifyCount reaches Count - 1, so with three rewards, index 2 opens the menu. The fill method still checks for a null response, a null list, or an index at or past Count before it hides m_IndemnifyCard and m_IndemnifyCoin and picks the entry. I'm only changing which names get read, not the comparisons.

Outside this file, the other callers of CurrentMatchType and m_resCompleteStage across the project probably need the same treatment, and I should search for any that are left. It is also worth looking at whether CurrentMatchType survives on Global at all, because any caller left on it would break if it goes away. The Story and Vigilante_Corps branches in OnClickNext keep calling ReturnLevel_StoryMode, and the stage lookup still goes through m_resEnterStage, which this change does not touch.

A test should cover a story win with several rewards. It should confirm that each tap reveals the card entry when card_id is above zero, and that the menu opens on the last index and not before. It should also check that a story result with no completion response, or with a null reward list, goes straight to the menu. Finally, OnClickNext should route a Vigilante_Corps result to the story return and a Story result through the stage table, and re-enabling the component should pass the same match type into Init as before.